The MIDI connection code for the ZOOM UAC-8 is hard to read and partly misleading. The device ID 108 is repeated as a bare number in several places. The mixer section ranges are written as "base + 9". Waits use a magic -1. Several comments still name things that no longer exist, such as MIXER_INPUT, ON_OFF, INIT and the factory class as the place where replies are judged. Some variable names, such as isAccident and point, say nothing about their meaning. I want the code to state its intent clearly, with no change to what is sent to or accepted from the device.

The device ID 108 appears as a literal in four places: the kTargetDeviceIDS array, the SetMIDIMessageHandler call in the constructor, and two MIDIMessageHandlerFactory.CreateHandler calls in the routines that build edit buffers. One comment already says those handlers are built "for the same ID as kTargetDeviceIDS". That only holds because someone typed the same number four times. I want all four to refer to the named device ID in SysExConst, ZM_DEVICE_ID_D268. Before relying on it, I need to confirm it really is 108, since any other value would change the SysEx header the device sees.

The mixer validation checks whether a section lies between INPUT_MAIN and INPUT_MAIN + 9, and likewise for PLAYBACK_MAIN. The Section enum has named last members, INPUT_ADAT78 and PLAYBACK_ADAT78, and comparing against those reads as "the whole input block" rather than as arithmetic. The risk is in the enum values. I still need to check that INPUT_ADAT78 is exactly INPUT_MAIN + 9 and PLAYBACK_ADAT78 is PLAYBACK_MAIN + 9, or the inclusive upper bound moves. The comment above the checks should then name INPUT_MAIN through INPUT_ADAT78, not the stale MIXER_INPUT.

Every sender lambda calls _semaphore.WaitOne(-1). Timeout.Infinite is the framework's name for that same -1, so behaviour is identical. The ThreadPool call is written fully qualified as System.Threading.ThreadPool, so System.Threading may not be imported yet. I need to look at the usings before writing Timeout.Infinite unqualified.

Several small pieces of code are noisier than they need to be:
- OpenPort, OpenInputPort and OpenOutputPort each store the result in a local only to return it on the next line.
- The device-count check uses `cond ? true : false` and calls its result isAccident, although it simply means the count changed. I will call it isChanged, and rename _num to deviceCount because of its misleading underscore. The stored count is still updated on every call, as the comment above it promises.
- In both mute blocks, point holds the mute value that is forced to 0 when mute and solo are both 1. I will rename it muteValue.
- In the PHONES2_SELECT unit, the (byte)0 cast is unnecessary; the other CreateEditBufferUnit calls already pass j and the section without it.

The stale comments need fixing alongside the code. The header of the receive region points to MIDIMessageHandlerFactory, but AnalyzeSysExType is judged in MIDIMessageHandler_Windows. The factory-reset comment says INIT, while the code sends PrmControl.FACTORY_RESET. The mute comments say ON_OFF, while the parameter is MUTE. The output-mapping example names MIXER_INPUT, while the code adds to INPUT_MAIN. Companion work elsewhere replaces a bare 6 in the global-setting length calculation with a named minimum length, so this cleanup follows the same direction.

Since nothing should behave differently, tests should pin the current behaviour:
- Generated SysEx still carries device ID 108.
- In validation, a section equal to INPUT_MAIN + 9, or PLAYBACK_MAIN + 9, still gets mixer validation, and the next section up does not.
- A channel with mute and solo both 1 still sends MUTE as 0, and mute 1 with solo 0 still sends 1.
- The device-count check returns true only when the count differs from the stored one, and a second call with the same count returns false.